AIAgent has two small readability problems. The patrol routine fetches the active terrain's data into a local and never uses it. Target selection in SearchWithoutTarget keeps the smallest raw hp in a variable named as if it held a percentage. Both mislead anyone reading or tuning the AI, so they should be cleaned up without changing behaviour.

In the patrol point code, a TerrainData local is read from Terrain.activeTerrain.terrainData. Only the terrain's transform height is used after that, so the local is dead. I drop it. The random index selection and the use of the height stay exactly as they are. In SearchWithoutTarget, the loop skips null tanks, same-camp tanks, dead tanks and anything outside IsInSign. It then keeps the enemy whose tank.hp is strictly below the running minimum. The comment above the loop already says raw hp values are compared and that ties keep the first tank found. The name minHpPct contradicts that and invites someone to "fix" the comparison into a percentage one.

I rename it to minHp rather than switching to an hp percentage. Changing the selection rule would alter gameplay, and this is meant to be a naming fix. The strict greater-than comparison stays, so the first-found tie rule holds. A test should confirm that the lowest raw-hp visible enemy is still chosen, and that on a tie the first one found is kept.